The C++ runtime support code in Module1 refers to its helper types through a one-letter namespace, `b`: `b.Progress`, `b.LanguageSupport`, `b.ModuleLoadException`, `b.ModuleUninitializer`, `b.ThisModule` and others. The name says nothing about what these types are. It makes the startup and teardown code hard to read, search and review, and it is easy to confuse with a local variable. The helpers should live under a descriptive namespace that marks them as CRT implementation details. Every reference in Module1 should use that name. Behaviour must not change.

Module1 holds the managed side of C++ module startup. It has a set of fixed-address static fields that record initialization progress: InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain, all typed as `b.Progress`. It also has helpers that throw `b.ModuleLoadException` or `b.ModuleLoadExceptionHandlerException`, register handlers on `b.ModuleUninitializer._ModuleUninitializer`, and take a `b.LanguageSupport*` through Initialize, Cleanup, InitializeDefaultAppDomain, InitializeUninitializer, LanguageSupportConstruct and LanguageSupportDestroy. GetThisModuleHandle reads the module handle off `typeof(b.ThisModule)`. The code works, but the namespace name `b` carries no meaning. A reader meeting `b.LanguageSupport*` in a signature cannot tell where the type lives or what it belongs to.

The fix is a rename of the namespace to `CrtImplementationDetails`. That name states that these are the CRT's internal support types for module load and unload. All the member names stay as they are: Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule. Only the qualifying prefix changes.

I could add a `using` alias mapping a longer name onto `b`, or add `using b;` and drop the prefix. Either would leave the opaque name as the real declaration, so I prefer the actual rename. I also keep full qualification at each use instead of importing the namespace. Module1 already uses other odd short names, such as the `qo` type that LanguageSupport is cast to, and explicit qualification keeps it obvious which types are CRT helpers. It also avoids clashes with similarly named types elsewhere.

The declarations of these types live in other files. Their namespace declaration must change to match, and any other file that refers to `b.` has to be updated in the same step. I still need to search the project for remaining `b.` qualifiers, including in attributes and in `typeof` expressions. The comment in GetFunctionPointer mentions `b.ThisModule`, and it should name the new type as well.

There is one subtle point about ThisModule. GetThisModuleHandle and the token resolution below it depend only on which module defines ThisModule, not on its name. The comment notes that the method token must belong to that module, or resolution throws. The rename keeps the type in the same module, so resolution behaves the same. Nothing here binds the types by string name as far as I can tell, but I should still check the rest of the project for reflection by name or serialized type names. The pointer casts from LanguageSupport to `qo*` depend on layout, and a namespace rename cannot affect layout. Error message strings also stay as they are.

Testing is mostly a clean build, since a missed reference fails to compile. Beyond that, a check should confirm that the module still loads and initializes. It should also force a load failure and confirm that the exception thrown is `CrtImplementationDetails.ModuleLoadException` with the same message text, and that a nested failure yields ModuleLoadExceptionHandlerException carrying both exceptions. Finally, it should confirm that GetThisModuleHandle returns this module's handle and that registered uninitializer handlers still run on unload.